Sending a packet means casting its ClPacket or SvPacket value to byte at every call site, as in SvPhysical's smooth and hard position updates. The casts add clutter and let the wrong packet kind slip through. Callers should pass the packet enum directly, with identical network behaviour.

Today SvPhysical casts ClPacket.UpdateSmooth to byte when calling SendToLocalNonControlled, and casts ClPacket.UpdateHard to byte when calling SendToLocalAndSelf. The send helpers probably take a plain byte for the packet id. That is why the cast appears at every sender across the project, in SendToServer, SendToSelf and SendToMissionPlayers, and in the handler registrations. A bare byte also says nothing about whether a client or a server packet is meant. I could keep the byte parameter and live with the casts. I prefer the helpers to accept the enum and convert it to a byte in one place. Call sites then read cleanly, and the compiler can probably catch a mismatched packet kind.

The key edge case is the wire format. The byte written must stay exactly what the cast produced, so the enums' underlying values cannot shift. I still need to check every overload and the handler dictionary, since they must agree on the key type. The argument payloads here, the ID, position and rotation, do not change. A test should confirm that UpdateSmooth and UpdateHard arrive with the same id byte and are dispatched to the same client handlers as before.